When the first load of an EEPROM page fails, the error is only logged. A read then hands back an untouched buffer that can pass for device data, and a write is quietly dropped. Both failures should reach the caller.

Today the page read and write paths catch the load exception, log it, and return. So a caller of E2PROMManager.Read gets back whatever its buffer already held, usually zeros, and a Write looks as though it was stored. I want those catch blocks to rethrow after logging. That keeps the log lines and lets the caller decide what to do. I prefer this to some error flag that every caller would have to remember to check. The flush path deserves the same treatment: the result of DVIE2PROMWrite should be checked before the backup is updated and Dirty is cleared.

The test should build a manager with a null connection, so no page is cached yet and the very first load fails. It should assert that both Read and Write at the product serial offset throw. I'll use ThrowsAny with the base Exception, because the concrete type that comes out of a null connection is probably a NullReferenceException. That type is incidental and not the contract. The contract is only that the failure propagates.